The blood splatter texture picker never returns the last texture in any of its size pools. For every BloodAmount, from FourLiter down to OneDeciliter, plus the default case, the final array entry is never chosen. That entry's artwork goes unused, and splatters repeat more than they should. Every texture in a pool should be equally likely to be picked.

The method switches on the requested BloodAmount and indexes into the matching array (fourLiter, twoLiter, oneLiter, halfLiter, quarterLiter, oneDeciliter) with Util.Random.Next(0, array.Length - 1). If Util.Random is a System.Random, as the Next(min, max) call suggests, the upper bound is exclusive. The valid results then run from 0 to Length - 2, so the last element can never be returned. With a one-element pool, Next(0, 0) returns 0, which happens to work. With two elements, it always picks index 0. The fix is to pass Length as the exclusive maximum in all seven branches, including the default one that falls back to oneDeciliter.

I keep the two-argument form rather than switching to Next(Length), so the branches stay uniform. Pulling the seven branches into a shared helper would tidy things up, but it is not needed for the bug. One edge case remains. An empty pool makes Next(0, 0) return 0 and then indexing throws. Before, an empty pool made Next(0, -1) throw instead, so how the pools are filled still needs a look. A test should seed or mock the random source, or sample many calls, and assert that every index, the last one included, gets selected for each amount.